This invoice model has checks for system accounts, the tax system account, the invoice number and the postings, but none of them run when the model is validated or saved. Bad or duplicate invoices can be recorded without any error or warning, and they should be caught.

The model defines ValidateSystemAccounts, ValidateSupplierTaxSystemAccount, ValidateNumber and ValidatePostings, but nothing hooks them into its ValidationManager. IsValid and Save therefore never call them, and GetErrorMsg comes back empty for problems these methods are written to report. The related model that handles SelectedBank has the same gap. The fix is the same in both: override InitializeValidationManager, call the base first, then register each check. The two system-account checks go in as business rules through RegisterBR. The number and postings checks go in with Register under "InvoiceNumber" and "Postings", so their messages attach to those properties. I prefer this to calling the checks by hand inside Save, because registration is how the manager collects messages per property and per error level.

Calling the base first keeps any rules inherited from the parent. A test should save an invoice, then build a second one with the same number and confirm IsValid raises the used-number message at the warning level, which is probably what ValidateNumber reports. It should also confirm that a save which fails a registered check returns an error status with that check's message.